Three small faults in entries and dates need fixing and pinning with tests. First, an entry's notes that contain a sequence like "a[b[0]]> 0" should come back unchanged after the project is saved and reloaded. Second, saving an entry's change log to a file that already exists should not overwrite that file. The existing file should stay as it is, and the log should be written next to it with " 2" added to the name. Third, for a Sunday, when weeks start on Monday, the week should run from the previous Monday to that Sunday.

The notes case is the most worrying because it loses user text quietly. The string "a[b[0]]> 0" contains "]]>", which ends an XML CDATA section. So I suspect notes are written inside CDATA without splitting that sequence, and the reload then breaks or cuts the text. I still need to check how the project writer stores Notes. The fix belongs there: either split the terminator across two CDATA sections or write the text as escaped ordinary content. Either way, the round-trip test puts that exact string on the entry in the existing save/load scenario and asserts loadedEntry.Notes matches it.

For SaveChangeLog, the existing test only writes to a fresh path. I want a second call on the same path to leave the old content ("kept") untouched and to create "<name> 2.csv" in the same folder. I would rather follow that numbering convention than ask for confirmation, since this is a plain save helper with no UI. The helper should keep trying higher numbers if " 2" is also taken. The assertion uses Path.GetFileNameWithoutExtension and GetDirectoryName, so the name only has to keep the extension and add " 2" before it.

For the week helpers, the Sunday is 2026-12-20 with Monday as the first day. StartOfWeek should give 2026-12-14 and EndOfWeek the Sunday itself. Sunday is 0 in DayOfWeek, so the offset from Monday is probably taken as negative and pushes the result into the following week. The offset needs wrapping into the 0–6 range, and EndOfWeek should be derived from the corrected start. Sunday with a Monday start is the one combination the test needs, because it is where the negative offset appears.